The swipe handling in TransformAll is hard to read and maintain. Fields are called booll, XFl and YFl, the method that reads the swipe is misspelled as SearhRay, and the local holding the TapPlate component is just SA. Every direction test is written as a double negation such as !((XFl <= 0)), which hides which half-axis each quadrant claims. I want the code to say plainly what it does, with clear names and direct comparisons. Swipe detection must behave exactly as it does now, including axis-aligned swipes, ties and taps that do not move.

Today OnMouseDown checks the booll flag, which the constructor sets to true and which nothing I know of clears. It records the mouse position, waits 0.28 seconds, records it again and calls SearhRay. That method takes start minus end into XFl and YFl, resets OsX and OsY to zero, then runs four quadrant blocks. Each one picks the dominant axis and sets the direction, and the method ends by fetching TapPlate and calling SearchPosition. The logic is fine. The problem is that it cannot be read. The names give no hint of meaning, and each condition is wrapped in a negation that the reader has to flip mentally before seeing which side of an axis a block owns.

I plan to rename booll to SwipeEnabled, XFl and YFl to DeltaX and DeltaY, SearhRay to ReadSwipe, and SA to tapPlate. I will also rewrite each negated comparison as the direct comparison it stands for. So !(x <= 0) becomes x > 0, !(y < 0) becomes y >= 0, !(x < 0) becomes x >= 0, and so on, and the inner tie-break !(a <= b) becomes a > b. Flipping each operator exactly, rather than tidying the conditions into some other shape, is what keeps the half-axis split intact. The first block owns x > 0 with y >= 0, the second x >= 0 with y < 0, the third x <= 0 with y > 0, and the fourth x < 0 with y <= 0. Ties between the axes still go to the vertical branch. I will update the comments to use the new names and leave their explanations as they are. The explicit (Vector2) casts on Input.mousePosition can go, because the Vector3-to-Vector2 conversion is implicit.

There is one subtle point. A negated comparison and its flipped form match for every ordinary float but not for NaN, where !(x <= 0) is true and x > 0 is false. Deltas built from mouse positions should always be finite, so I accept this. If NaN ever did appear, OsX and OsY would simply stay at their reset value of zero. The zero-motion tap still matches no block, because every block needs at least one strict inequality on a nonzero delta.

I will keep OnMouseDown, OsX, OsY, Main and the TapPlate lookup as they are. OnMouseDown is a Unity message name, and OsX and OsY are public fields that other components probably read. The constructor on a MonoBehaviour also stays.

Renaming SearhRay needs care. It is public virtual, so before renaming I have to search the project for subclasses that override it, direct callers, and string-based calls such as SendMessage or Invoke that use the old name. A missed string call would fail at runtime rather than at compile time. The private fields can be renamed safely within this class. The TapPlate requirement does not change either: if the component is missing, the cast yields null and the call throws, as the comment says.

A test should pin down the direction mapping without relying on readable code. It should cover one case in each quadrant, for example DeltaX 30 and DeltaY 10 giving OsX = -1, and a rightward swipe (negative DeltaX) giving OsX = 1. It should also cover pure axis swipes in each of the four directions, equal magnitudes in each quadrant resolving vertically, and a zero delta leaving OsX and OsY at zero. Running the same cases before and after the rename and checking that the results match is the real guarantee.